When an enemy substitute comes in, its opening attack is meant to be a get-up move with its combo lift. If the draw gives an attack code from 40 to 45, though, no branch handles it and the previous attack's hitType is reused. Every code from 36 to 45 should give the get-up opener, and a test should prove it.

In AiScript the drawn index becomes an attack code through attacks[value]. Codes under 19 take the simple branch, and the get-up branch only accepts value > 29 && value < 40. Codes 40 to 45 fall through every branch, so hitType stays stale, and a substitute that draws one opens with whatever the last attack was. Adding a separate branch for 40 to 45 would only copy the get-up logic, so I'd rather widen the existing bound to < 46. That branch draws up to index 8, so Attack_GetUp and Attacking_Distance_ComboGetup still need at least 9 entries each. The get-up path also depends on a few other pieces. ImpactAnimation's get-up check should read impactNo rather than impactType. AttackSMB reads "AttackBlend" while the AI animation sets "BlendValue". AiWeaponController leaves itemsContainer and p_collider unassigned and can recurse forever when the grip tag is missing.

In the substitute test, after the action buttons come back, I seed UnityEngine.Random with 2. With that seed the draw lands on 42, inside the range that used to be dropped. The test should pin down that AiScript.currentState reaches attack within 10 seconds and that AiWeaponController._instance.inComboAttack is set, then check that no exceptions were thrown.